When a Figma-generated element that is bound to a data hub is removed from its panel and then attached again, it stops responding to the hub's custom property handlers. The binding should survive detach/reattach cycles, so that reparented or re-shown elements keep updating from their hub without being bound again.

Right now, on attach, each node base builds a fresh event config and passes it to `ElementEvent.ApplyConfig`. The comments say detach disposes the helper. `BindDataConnector` calls `ElementEvent.ApplyCustomProperty(hub)` once, and that call probably happens before the first attach. Since detach tears down whatever the helper holds, the custom property handlers are probably lost with it, and nothing on the attach path puts them back. Click and pointer handlers come back on attach; hub-driven custom properties do not.

My fix is to have each element remember how to re-apply its binding. I'll store a closure over `hub` when binding, then invoke it on attach, after `ApplyConfig` and before `OnAttachedToPanelInner`, so subclasses see everything wired. A closure fits the generic `DataHubBase<T>` variants without adding a type parameter to the class. Elements that are never bound stay a no-op because of the null-conditional call. Whether the first attach after a bind double-registers depends on how `ApplyCustomProperty` handles repeated calls, so I need to check that. The same pattern has to go into every node base. A test should detach and reattach a bound element, then confirm that a hub property change still reaches it exactly once.